The customer GET endpoint returns a customer's details to anyone who supplies a numeric customer id, with no proof that the caller is a registered app. Only calls carrying a valid App_Key and Sign over the other query values should get the customer back.

Today `Get(long customerid, string a)` goes straight into the try block, builds a `CustomerGetResponse` and opens `ErpEntities`, working from the id alone. Nothing ties the request to a known caller, so the customer record is handed out by number. I want the action to take `App_Key` and `Sign` from the query string. Before any database work, it should check `Sign` against the other values, meaning `App_Key`, `customerid` and `a`. The `SignUtils<object>` helper from `Mellatec.Portal.ApiClient.Helpers` already does this, so I reuse its `VerificationReq` rather than writing a new comparison or a filter.

The check goes inside the existing try. A failed check then probably ends in whatever the catch already does instead of an unhandled error, and I still need to look at what the caller gets in that case. The anonymous object's member names and values have to match what a client signs, or valid calls will fail.

A test should show two things. An unsigned call to `api/CustomerInfoNoAuthFilter` with only `customerid` and `a` must not return customer data such as `UniqueId`. A call signed with `SignUtils<object>.GetSign` and the secret must return the customer's name, and its `OutCustomerId` must equal the `ExposedId` stored in the database.